The local-storage feature can be fed from several sources: a plain string, an XML document, and a COM stream handed over by the host. Only some of these are exercised by the tests today. We want test coverage showing that, whichever source sets it, local storage is cleared and rewritten on every page load, and that a later source fully replaces an earlier one. The stream path matters because that is how a real host passes the data in, and nothing checks it yet.

The web control exposes `LocalStorageFromXml`, which takes an `IStream`. `LocalStorageFromStr` and `LocalStorageFromXmlDoc` are the other entry points. The test support code holds helpers such as the settings accessors around `ValvivexWebBrowserSettings`, but nothing that gives a test an `IStream`. So the stream entry point cannot be driven from xUnit the way a host would drive it. I could P/Invoke something like `CreateStreamOnHGlobal`. A small managed class implementing `System.Runtime.InteropServices.ComTypes.IStream` over a `MemoryStream` is simpler, though: it needs no native calls, and it can expose its contents as UTF-8 text. That lets a test check what was written as well as what was read.

The details need care. The constructor writes the UTF-8 bytes and rewinds to position 0, so the first `Read` starts at the beginning. `Read`, `Write` and `Seek` must only write to their out pointers when those pointers are non-zero. `dwOrigin` can be cast straight to `SeekOrigin`, because the COM seek constants use the same values. `Stat` only needs to fill `cbSize`. `CopyTo` and `Clone` can throw `NotSupportedException`, and commit, revert and locking can do nothing. The file probably needs `System` and `System.IO` in scope for `MemoryStream`, `SeekOrigin` and the exception; I still need to check its usings.

The storage test should pin the order of events. After loading from the stream, adding a key, then loading from an `XmlDocument` and adding again, the next page's scripts must reflect only the document's key plus the added one. Each load should first emit `window.localStorage.clear();`. A whitespace-only string must leave the existing entries alone, and a blank key must throw `ArgumentException`. The parser's node selection is separately being relaxed from requiring a `Root` element to accepting any root element; I should confirm that the existing callers are unaffected.